In the rules view, the handler that toggles a question row's detail reads awkwardly. It uses a throwaway local for the sender and names the item `answ`, although it is a question from `listquestions`. Tidy it so the intent is clear, with behaviour left exactly as it is.

Right now the tap handler casts `sender` to `BindableObject` into a local `b`, pulls its `BindingContext` as a `Value` named `answ`, and flips `ShowDetail`. It then finds the matching entry in `listquestions` by `Sort`, writes the item back at that index so the collection reports a replace and the row redraws, and reassigns `ruleslist.ItemsSource`. The logic is fine. The problem is readability: `b` exists only to be dereferenced once, and `answ` suggests an answer when the item is a question.

I'll fold the cast into a single expression and rename the variable to `question`. I'll leave the lookup, the write-back and the existing comment about unique `Sort` values alone. This is a naming and shape change only. The null cases that could already arise, a `BindingContext` that isn't a `Value` or no match by `Sort`, still end up in the surrounding try. Nothing else should need changing, and a test only needs to confirm that tapping still toggles `ShowDetail` and redraws that row.